The manufacturer view's field captions (business name, address, telephone, fax, email, website) can't currently be bound to localized text. We want each label to come from the manufacturer resources, so the form shows translated captions and the wording can change without touching markup.

The view class in Valrozo.ReqMan.Core.Wpf.Views already exposes some static members and instance properties whose getters return null when no project is loaded. ManufacturerViewModelResource only has a Manufacturer string today, so there is nothing localized for the individual field labels. I am adding BusinessName, Address, Telephone, Fax, Email and Website accessors to that resource class. Its members are internal, so XAML can't reach them directly. I'll wrap each one in a public static caption property on the view, one per field, which the markup can bind to through x:Static.

The matching entries still need adding to the .resx, probably in the neutral culture at least, or ResourceManager.GetString returns null and the labels show up blank. The XAML labels also need switching from literal text to these properties. A test should check that each caption property returns a non-empty string that equals its resource value.